In the AI editing panel, unsaved edits typed into the statement fields can be lost. When I paste a statement, or answer the "Save current modification?" prompt, the stored AI data does not yet include my latest text. Pasting and saving should always use what is currently on screen.

The panel keeps an in-memory copy of statement data behind dranebexAI, and the GUI fields are probably only written back into it at certain points. The paste coroutine calls dranebexAI.Paste() and then UpdateButtons(), but it never syncs the GUI first, so pending edits in the current statement can be overwritten or dropped. The same gap exists in the two flows that check bAIModified and prompt "Save current modification?" before going on. If the user confirms, the save probably writes stale data.

The fix is to call UpdateSTData_FromGUI() right before dranebexAI.Paste(). In both bAIModified branches, it goes before the prompt is shown, so the data is current whichever way the user answers. I don't want to sync on every keystroke. That is a larger change, and these explicit commit points already exist. A test should edit a field, trigger each flow, and check that the pasted or saved data holds the edited text.